Three reports cannot be relied on today. The daily sales report's 换房明细表 link does not lead to the house change report that takes a query and lists changes. The customer address report, reached from the sales menu's customer address selection, and the customer visit detail report, reached from the customer report menu, are not covered by anything that checks they list real rows. Each of these reports should open from its usual entry point and list the data the screens recorded. Without that, users cannot trace house changes, customer addresses or visits.

The daily report page sets each hyperlink's NavigateUrl in code. hplRPTHouseChanges points at RPTHouseChanges.aspx with the company id, while its neighbours point at their own report pages. The house change report that actually works is the select/data pair: ReportHouseChanges_Select.aspx takes project, region, building and house use, and opens ReportHouseChanges_Data.aspx in a frame. So the link should go to ReportHouseChanges_Select.aspx and keep the nCompanyID parameter. I could instead repair RPTHouseChanges.aspx. But the select/data pair is probably the page the rest of the report menus use, and a second implementation would only drift from it. Whatever else RPTHouseChanges.aspx is still referenced from needs a look before anything is done with it.

The test helper Opened finds the page a frame or window of the last answer opens. Right now its pattern only accepts src=' or window.open (' followed by the page and a single-quoted end. At least one of these report pages probably writes its frame as src="…" with double quotes, so the helper would fail to find it. I will let the opening match either quote and stop the captured value at either quote. A mismatched pair of opening and closing quotes would also match, but for pulling an address out of generated markup that looseness does no harm. The HtmlDecode and Regex.Unescape of the captured group stay as they are.

The new test has to create real data for all three reports. First I create a person customer with a mobile number, postal code 100000 and an address, and read its id from the dgdCustomerInfo grid by name. Then I build a building with two houses, price both, and subscribe the first to the customer. The change to the second house goes through HouseChange.aspx with a reason, followed by the next and finish steps. A customer event of type 2 dated today with the description 来电 stands for the visit. Putting everything in one test avoids repeating the customer and house setup three times.

Each report is then reached the way a user reaches it. The address selection page is queried by name, and the test follows the frame into ../CustomerReport/RPTCustAddr.aspx. For the visit report, CustomerReportMain.aspx carries a ShowUrl to ReportCustomerVisitDetail_Select, where "||" stands for "&" and the URL ends at an encoded &amp;. The test pulls that out, swaps the separators back, and follows the frame to ReportCustomerVisitDetail_Data.aspx. For the house change report, the test takes the link shown as 换房明细表 on SalesDailyReport.aspx and posts the query with project 1, regions and buildings 0, and ddlHouseUse -1, meaning any use. It then follows the frame to ReportHouseChanges_Data.aspx.

The edge cases are mostly about the query. The house use filter must be -1 so the change shows up whatever use the test building's houses have. Region and building 0 should mean all, which is probably what the project control expects. The names carry site.Run, so rows from earlier runs cannot give a false pass. The event date has to be today, formatted yyyy-MM-dd, so a visit report with default date bounds includes it.

The test should pin down three things. Each entry point leads through its frame to the data page; if the daily link still went to RPTHouseChanges.aspx, the test would fail on the missing query form or frame. Each data page contains the customer's name, so these are rows from the screens and not an empty shell. And Opened accepts both quote styles. The existing subscription report test goes through the same helper, so it should keep passing with the looser pattern.